When a purchase challan order is saved, the next order number is fetched based on the serial number box instead of the order number box. As a result, a typed or already-saved order number can be overwritten, and a zero order number can stay unfilled. The order number should be filled only when it is empty or zero, and an existing number should be kept.

In frmPurcChlnMst_SaveBefore_Click, the next order number is fetched from SaleOrdMst with GetMaxNumber. The maximum is taken only among rows with the same Entry and Code, so each pair keeps its own sequence. What decides whether that lookup runs is txtSerialNo. That is the wrong control. Its zero value marks an unsaved record, not a missing order number. So a user who types an order number on a new record probably has it replaced. A record whose serial is set but whose order number is blank or zero never gets one.

I am changing the guard to test txtOrdNo, because that is the value the lookup fills. Extension.ToInt32 probably turns a blank box into zero, so an empty box counts as "needs a number". The comment gets updated to match. A test should cover three cases: a new record with a typed order number keeps that number; a record with order number zero gets max+1 for its own Entry and Code; and saving an existing record leaves its number unchanged.